The till never shows the messages the manager configures for it, such as a note on the payment line once a receipt passes a sum. The message service is never started when the cash desk GUI starts. The till should load its configured messages from its own database, show them while selling, and shut the service down cleanly when it closes.

At startup the GUI connects the `DataHolder`, initialises the `DeviceManager` and then builds the `SaleForm`. On `FormClosed` it logs out, closes the devices and disconnects. `MessageCenter` is never started, so subscriptions written to the till database are never read. The form's bottom-line and payment-window subscribers therefore receive nothing. The fix is to start `MessageCenter` right after the `DeviceManager` is initialised, which is after `holder.Connect()`, since the loader needs `holder.LocalDB` to be open. It goes before the form is created, so the form's `InitMessages` hooks into an already-running service. The loader reads client subscriptions by ClientId and subsystem from the till database. The clients themselves come from the program folder. If the message tables are missing, it logs the error and returns no messages instead of failing startup.

On close I stop the service after logout but before the devices close and the database disconnects. That way nothing can query a closed connection. The test should configure a payment-window message with a sum threshold. It then checks that the message text is empty after one line, and that the substituted text appears once payment starts above the threshold.